Whenever any callback posts a button-state update, the show-list button comes back on and the main form forgets its open list window, even while that window is still open. The button and the reference should reset only when the list window actually closes.

Right now the WM_btn case in the message handler sets btnShowDgv.Enabled to true and clears f_dgv before it does its real job. That job is reading LParam (0 disables, anything else enables) and updating the button named by WParam. Because callbacks send WM_btn routinely, any status update re-enables the show-list button while formDgv is still up. It also drops f_dgv, so post_closing no longer flags that open list form. The reset belongs to the list form closing, not to generic button updates.

I'll give the reset its own message, 3009, commented as formDgv 終了, ending in a break so it no longer runs into the WM_btn logic. WM_btn keeps its ok/LParam handling unchanged. I could instead check WParam inside WM_btn, but that mixes two unrelated meanings into one message. I still need to confirm that formDgv really posts 3009 to this window when it closes, otherwise the button stays disabled for good. A test should send WM_btn while the list form is open and check that btnShowDgv stays disabled and f_dgv is kept. Then it should send 3009 and check that the button is enabled and f_dgv is null.